Several of the game's test classes carry their own private copies of the same small helpers. Each has its own way to turn a shown vector such as "(x, y, z)" or a colour such as "RGBA(r, g, b, a)" into numbers, and its own way to put the ship at a given spot and heading. The copies have drifted apart in name and signature. A fix to the parsing has to be made in every copy. I want one shared way, on the test driver, to read a shown vector and to place the ship, so every test class uses the same code. Tests should keep asserting exactly what they assert today.

In this test class, `Position(game, obj, member)` builds a `Show` target from an object name and a member that defaults to "Transform.position". It parses the result with a private `Numbers` and returns a `Vector3`. `Alpha` uses the same `Numbers` and takes index 3 of a colour. Another test class does the same job through `Vec(game, "...")` and `PlaceShip(game, ...)`. A third uses `Place(game, ...)`. They are three copies of one idea, each with its own calling shape, and the parsing rules can quietly differ between them.

I want the shared pieces on `Driver`. A static `Numbers` that handles both "(x, y, z)" and "RGBA(...)". An instance method that takes the full target string, shows it and returns a `Vector3`. An instance `PlaceShip(x, y, angle)` that sets the position and euler angles with invariant culture. I take the whole target string rather than the object-plus-member split that `Position` uses. That matches `Show` and the `Vec` style, and call sites read as the literal command, for example "PlanetIndicator Transform.localEulerAngles". `Alpha` stays local because only colour checks need it. It calls `Driver.Numbers`, which is public static so it needs no driver instance.

The parsing needs care. The old `Numbers` trims the parentheses first and then removes "RGBA(". For a colour, the trim only strips the trailing ")", because the string starts with "R". The removal then clears the prefix. The shared version removes "RGBA" first and then trims both parentheses. I check that the two give the same numbers for both vector and colour text, and that parsing stays invariant-culture. `Driver` now needs `System.Linq` and `UnityEngine`. Once the helpers are gone, this class's own `System.Linq` and `System.Globalization` imports may be unused, which still needs a look.

Every call site moves over. That means the `Player` y-range check in the intro test, the `PlanetIndicator` and `ExitIndicator` angle checks, and the distance check after the joystick move. In the other classes, `Vec`, `PlaceShip` and `Place` calls switch to the driver methods. Their private definitions are probably deleted along the way. No assertion or bound changes, so the existing tests are the check: they should pass with the same ranges as before.